The "Explain" lines in the header comments for buttonAddItem_Click and buttonEditItem_Click are unreadable garbled characters. They should say in readable Japanese what each handler does, adding an item and editing an item, so maintainers can understand the comments.

The header blocks above buttonAddItem_Click and buttonEditItem_Click each have an Explain field filled with scrambled Latin-looking characters. This is probably an encoding mismatch when the file was saved or read, not meaningful text. Nothing executes here, so behaviour is unaffected, but the documentation is useless. I won't try to recover anything from the garbled bytes. I'll write the intent fresh from what the handlers plainly are, from their names and the buttons they serve: アイテムの追加 for adding an item and アイテムの編集 for editing one. This keeps the existing Japanese convention of the header template rather than switching these two to English.

The file has to be saved in an encoding that the compiler and editors agree on, probably UTF-8, or the new text will garble the same way. Other header blocks in this file likely suffer the same problem and still need a look. No test covers comments. Checking that the project builds and that the text shows correctly when the file is reopened is enough.